Some names in the UI code say the wrong thing. In the ship parts menu, the header's exclamation marker is held in a variable named as if it tracked quests, but it tracks whether any part can be upgraded. The font style type's property that returns a TMP_FontAsset is called AssetAsset. Both names mislead readers and should say what they actually hold.

In the layout code, the variable questMarker is built from activeCols by mapping each part's LevelInfo.CanUpgrade and reducing the list with Any. It then drives the "ui.marker.exclaim" image on the menu header. The comment above it already says the marker shows while any part for the current ship can be upgraded, so "quest" is simply wrong. I'm renaming it to upgradeMarker to match the comment. It is a local variable, so the only other use to update is the ImgFixed call. The AList pipeline, the image, the anchor, the padding and the z value all stay as they are.

The rename ships with another naming cleanup. The font-face property AssetAsset lazily loads a TMP_FontAsset through Resources.Load, so it becomes FontAsset, and XTxt.OnConfigure has to follow. It is public, so other callers probably exist, and I still need to search the whole project for them. Neither rename changes behaviour. A compile check will confirm nothing was missed, and the marker should still appear exactly when some part can be upgraded.